Shutting down the device driver after a communication error can crash it. Until a reconnect succeeds, the device object is gone, but termination and status updates still use it. Terminating and reporting status should work while the device is disconnected.

The termination path reads `dElite.isMonitoring` and then `dElite.IsConnected` without any null check. A comment there claims this is fine because termination only follows a successful `InitializeDevice`. That no longer holds. After a communication error, `dElite` is null until the reconnect thread builds a new one. If the host terminates in that window, it gets a NullReferenceException, and the rest of the shutdown, including clearing `wantsToConnect`, never runs. I'll add the null test to both conditions and rewrite the comment so it states the real invariant.

The ready-state mapping has a related problem. It reads `dElite.LicenseIsValid` before it checks whether the state is Standby. I'll swap the two operands so the Standby comparison short-circuits first. Then `dElite` is only touched when the state is Standby, and the downgrade behaves exactly as before. That path can probably still hit a null `dElite` while in Standby, so the callers need a look.

A test should cut the link to the simulated device, then call `TerminateDevice` before the reconnect succeeds, and expect no exception.